The level-network code is cluttered with redundant explicit casts on `MathTools.Infinitesimal` wherever it is added to lengths, radii and the tolerance `f`. This noise makes the arithmetic harder to read and review. It should be tidied so the intent is plain and the computed values stay exactly the same.

Right now the initialization block nudges `L`, `maxl`, `vr`, `svr`, `deltaR` and `deltah` by adding `(double)MathTools.Infinitesimal`. `vr` is set to 2 and `svr` to 5 just before this. The string-building method near the end does the same to `f` before returning `str`. The casts add nothing if `Infinitesimal` already converts implicitly to double. It is probably declared as a double, but I still need to confirm that. If it were a decimal, dropping the cast would not compile, so the build itself checks this assumption.

I am dropping the casts rather than adding a typed local or a helper, because plain compound assignment is the simplest readable form and the results should be identical. This goes along with similar tidying elsewhere, such as removing a needless `"" +` when the closure-error string is built. A test should check that these fields and `f` hold the same values as before after initialization and after the output method runs.